The trace-handling code in the map view has grown noisy in a way that makes it hard to read and review. AddTrace builds and sorts a list of trace ids that nothing appears to use. Splitting a GPS group into two parts copies the array into lists several times and uses no-op Skip(0) and "+ 0" arithmetic. There are also single-use temporaries and a ToString() call on a value that is already a string. I want this tidied up with no change in behaviour: same traces registered, same group splits, same GPS times, same removeTrace calls.

AddTrace walks the incoming Trace array and fills two lists. One holds ids and the other holds record timestamps. It adds unseen traces to traceMap and sorts both lists. Only the timestamp list is read afterwards: it seeds firstTraceTime when that is still -1. As far as I can tell vdrIdList is built and sorted and never read. Before deleting it I want to check the rest of the method once more to make sure it is never consulted. If that holds, removing it cuts an allocation and a sort per call and changes nothing observable.

The group split appears twice in near-identical branches. Each builds a first Group from temp.gpsInfos.ToList().Skip(0).Take(groupCutIndex + 0) and a second from ToList().Skip(groupCutIndex - 1).Take(temp.gpsInfos.ToList().Count). Skip(0) and "+ 0" do nothing. Take with the full length after a Skip can never cut anything, because no more elements than that remain. The ToList calls only add copies, since LINQ works directly on the array. Take(groupCutIndex) and Skip(groupCutIndex - 1) give the same sequences. I am deliberately keeping the boundary as it is: the second group still starts one element before the cut, so the point at index groupCutIndex - 1 belongs to both halves. The code reads item2Group.gpsInfos[0].time right afterwards, so I must not shift that start.

Edge cases behave the same in both forms. If groupCutIndex is 0, Skip(-1) acts like Skip(0) and Take(0) yields an empty array, exactly as before. If the cut is past the end, Take returns the whole array and Skip returns empty. In that case indexing [0] would throw both before and after, and this tidy-up leaves that untouched. I could merge the two duplicated branches into a helper. But their surrounding conditions differ, and folding them together goes beyond a readability pass, so I am simplifying each in place.

The remaining items are small. In the two loops that collect gpsTimes, the local `time` is used only once. Inlining traceRecordTimestamp + gpsInfs[j].time.TotalMilliseconds keeps the same double expression and the same Add. In the removal loop, idArray comes from string.Split, so each element is already a non-null string. Calling ToString() on it returns the same instance, so the script text passed to ExecuteScriptAsync does not change. The player's media-list code gets the same kind of tidying: redundant int casts on integer division and unused locals. That should be checked for matching behaviour too.

A test should pin down the split. For a group of known length and a few cut indices, including 0, 1, a middle value and the length, it should check that the first half has min(cut, length) elements and that the second half starts at index cut - 1 (clamped at 0). It should also confirm the overlap element. For AddTrace, it should check that firstTraceTime becomes the smallest timestamp and that duplicate ids are added to traceMap only once. For removal, it should check that the generated script strings are unchanged for a comma-separated id list.